A payroll profile has no way to store per-profile settings for a rubric or a variable, such as whether it is forced active or marked favourite. We also have no per-profile place for shared profile logic, and bulletin profiles need their own version of that logic. We want to look up a profile's setting for a given rubric or variable, and get that logic from the profile itself.

Today the profile object exposes collections and lookups such as GetFromElementsProfilCompteur. Each lookup asks a model factory's SecondaryKey index for the first entry that matches the main manager, the profile's InstanceId and the element id. Per-profile rubric and variable settings are new entities, ParametrageProfilRubrique and ParametrageProfilVariable, with their factories registered on the PlanPaie model. I add GetFromParametragesProfilRubrique and GetFromParametragesProfilVariable, which follow the same pattern. The new factories are only on the concrete PlanPaieManagerObject.Factory and not on the base model type, so I cast World.PlanPaieModel to reach them. If nothing matches, GetFirstThat probably returns null. Callers must treat null as "no setting", just as a null FrontActivee means the flag is not forced.

For the helper, I hold a lazily created ProfilHelperObject in a [NonSerialized] field, so it is rebuilt after deserialisation and is never persisted. Creation goes through a protected virtual NewHelper, so BulletinProfilObject can return its own helper subtype without a second field. Tests should check three things: the lookups return the matching setting or null, Helper returns the same instance on repeated calls, and a bulletin profile yields the bulletin helper.